Restarting a live AI session misbehaves. When the old connection's receive loop winds down after a new session has started, it can tear down the new session and raise an "inactive" state change while the new one should still be running. The audio peak meter also crashes on a full-scale negative sample (-32768) instead of reporting full level. Each session should end and clean up only itself, and peak metering should handle every 16-bit sample value.

The receive loop reads the `_liveSocket` and `_liveCts` fields every time it checks its condition and calls `ReceiveAsync`. If a new session replaces those fields while the old loop is awaiting, the old loop can pick up the new socket and token. Its `finally` then calls `CleanupAbandonedLiveSession` no matter what, which resets the state the newer session now owns. I'll capture the socket and the cancellation source into locals when the loop starts and use only those inside it. In `finally` I'll call the cleanup only when both fields still point to the captured instances. Comparing references avoids adding a generation counter, because the objects already identify the session. A side effect is that the old loop now stops when its own socket closes, and no longer drifts onto the new one. When no restart happens, the fields still match, so a server close still resets state and raises the inactive change as before.

For the meter, `Math.Abs` on a `short` of -32768 throws an overflow, because +32768 does not fit in `short`. Widening to `int` first gives 32768, which normalizes to 1.0. Tests should cover two things. First, starting a second session and then closing the first leaves the second active with no inactive event. Second, a buffer containing -32768 reports a peak of 1.0 without throwing.